In the query grid's decimals dialog, accepting it does not apply the number of decimals the user typed for each column. The column ends up with the wrong format, and the grid cell no longer shows the count. A column should show exactly the number of decimals chosen.

The accept routine walks the rows of fgSelectorDecimal from row 1 and, for each alias that BuscarEstructura finds, reads the decimals cell through CBool(Val(...)) into blnNoShowDecimales. It then writes that Boolean back into the same cell with SetData. The next statement reads the cell again with Val to fill nro_decimal, so it gets the Boolean, not the count. Any non-zero choice turns into True and loses its value, and FormatoColumna then builds its format from that. The Boolean is written back into the grid and the variable is never used after that, so I am dropping the variable and the write entirely rather than keeping a separate flag. The count then goes into the record untouched.

A test should set, for example, 3 decimals on a column, accept the dialog, and check that nro_decimal is 3 and the cell still reads 3. Zero decimals also needs a case, since it was the value the old conversion happened to keep.